The type display helpers in Controls no longer build. They call LogicToolkit.TypeUtility.GetGenericBaseType, and that name has been retired from the utility. As a result, variable value types, nullable unwrapping for colours and the other type lookup all fail. The helpers need to work again with the same behaviour, keeping int? coloured and resolved as int.

Three places in this file ask TypeUtility for a constructed generic type. One finds the VariableBase<> that a variable type derives from, so it can read the value type from the first generic argument. This runs only after no attribute has supplied ValueType. The other two unwrap System.Nullable<> to its T before the colour lookup and before the later null-checked lookup. TypeUtility has renamed that method to FindGenericType. I'm assuming the signature is the same: the type, the open generic, and the true flag. Code in other places is being moved over the same way, including the RerouteNode<> lookup.

The fix is a plain rename at each call site. I keep the rest of the logic as it is, including GetGenericArguments()[0] and the null check. I don't add a local Nullable.GetUnderlyingType shortcut, because that would split the two unwrap paths. A test should check that VariableBase<int> subclasses resolve to int, that int? gets the same colour as int, and that a non-generic type passes through unchanged.